Rune values for AI battle soldiers are read wrongly on devices whose locale uses a comma as the decimal separator. Values such as "1.5" in the soldier data either fail to parse or come out as the wrong number, so rune effects differ or break depending on the phone's language settings. Rune values should parse the same way on every device, whatever its locale.

Today AiBattle reads each soldier's data row into solarr and calls float.Parse on fields 4, 6, 9 and 11 to fill rune1_value1, rune1_value2, rune2_value1 and rune2_value2, but only when CommonValue.isStringNull says the field is not empty. float.Parse with no format provider uses the current culture. There is even a comment there saying the separator depends on the device locale. The data itself probably always uses a dot. Under a comma-decimal culture, "0.5" is then either rejected with a FormatException or read with the dot as a group separator, which gives a far larger value.

The fix is to pass CultureInfo.InvariantCulture to all four parses and to update the comment so it states the dot rule. I could set the thread culture globally instead, but that would affect unrelated formatting across the game, so explicit per-call parsing is narrower. Empty fields still take the else branch as before. Other float.Parse or ToString calls in the project that read the same data probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, parse a row with "1.5" in those fields, and check that it yields 1.5f.